The test that creates a new inventory through the INVENTORY page fabricates its own rows under the baseline inventory code '10000' and then deletes every '10000' row when it finishes. This wipes the reference baseline that lamp.sql ships, so any test or user flow run afterwards that builds an inventory from the baseline gets nothing. The test also checks only a few hand-picked columns of the copy. It should leave the shipped baseline untouched and prove that a new inventory reproduces all of the baseline's area, point and point-detail rows exactly, in every column.

Right now New_CopiesTheBaselinesAreaAndPointRows_IntoANewInventory starts with Clear("10000"). It then seeds two area rows and one point row through Emission and one detail row through PointDetail. It drives New and New_Save on the page and checks the copy with a few concatenated queries: SIGUN, GU, FUEL_SUB_CATEGORY and SOX for areas, the SOX sum for points, and GU, FUEL_SUB_CATEGORY, POL and VAL for the detail row. Its finally block calls Clear("10000") again. So whatever baseline lamp.sql put under '10000' is gone once this test has run. A test that signs in as a fresh user, creates an inventory from the baseline and expects, for example, Hwaseong road-transport rows then depends on test order. That is the real defect here.

The fix is to stop owning '10000' at all. The test should treat the shipped baseline as fixed input and neither insert nor delete under that code. Its only cleanup is the inventory it creates, which is still Clear(cd) at the end. The opening delete of INVENTORY_INFO for 't6_new' stays, so reruns are still idempotent on the info row. Because nothing needs restoring, the try/finally goes away.

Once the seeded values are gone, the hard-coded expectations like "가시 갑구 세연료 10" make no sense, since I don't want the test tied to the exact contents of lamp.sql. The stronger check is a structural one: the new inventory's rows equal the baseline's rows, column for column. I'll add a small static Rows(table, cd) helper. It selects * for that INVENTORY_CD and joins each row's ItemArray after skipping the first value. It returns one string per row, so the comparison covers every column and not just the few I thought of. A copy that drops or mangles any column then fails the test.

There are edge cases to get right. Skip(1) assumes INVENTORY_CD is the first column of all three tables, so I still need to confirm that against the schema. If any of these tables has an auto-increment or timestamp column, the copy would differ there and the comparison would need to exclude it; that also needs a look. Ordering has to be deterministic for the arrays to line up. ORDER BY ST_CD, SCC should be enough for INVENTORY_AREA and INVENTORY_POINT, but INVENTORY_POINT_DETAIL holds several pollutants per source, so that table also orders by POL. If ST_CD and SCC are not unique per row in the first two tables, ties could make the comparison flaky, and I should check that too. Finally, equality of two empty arrays would pass without proving anything. So for each table I'll first assert that the baseline rows are not empty, which also catches a baseline that some other test has wiped.

Other parts stay as they are: the saved-message check, INVENTORY_NAME, INVENTORY_AREA_CD equal to "10002", and the first grid row showing the new name. If the test fails midway, the new cd's rows may leak, but the baseline survives, which matters more. After this, Emission and PointDetail may have no other callers in this class, so I'll check whether they're still used elsewhere.

The test should pin down three things: the baseline exists, each of the three tables is copied completely and exactly under the new code, and the baseline is unchanged afterward. That makes it safe to run alongside a reference-data test that relies on the shipped rows.